Loading objects through the plain binary path breaks whenever they contain nested objects, such as the Archetypes and Antitypes lists, SkillCheckType or LogText. The nested bodies are not read in the format the plain writer produces, so loading fails or the stream drifts. Plain save and load should round-trip cleanly.

Right now the plain DeserializeBin path creates each nested object through ClassCreator, registers it with br.AddToReadObject, and then reads its body with DeserializeBinVersionSafe. The plain writer probably writes those bodies with SerializeBin. One comment near a Skills list says exactly that, and that both sides must agree on the format. So the reader expects the version-tolerant layout while the stream holds the plain layout. The offsets then drift for every field after the first nested object. I am switching the nested reads to DeserializeBin across all the affected classes, not just this file. I am not changing the writers to the version-safe format, because that would change the plain format for data already on disk.

The null handling stays as it is: a null from ClassCreator skips the body and is still added to the list. Registering before the body is read also stays, so back-references inside a body resolve to the same instance. Several comments still describe the version-safe reader and need rewording. The plain SerializeBin of each class still needs a look to confirm it is the matching writer. A test should round-trip an object with non-empty Archetypes and Antitypes lists and a SkillCheckType and LogText through SerializeBin and DeserializeBin. It should check that the fields that follow are read correctly and that the stream ends where the writer stopped.